The service calls Entity Framework function imports on MainEntities under names that the data model no longer exposes. It now exposes ActualizarAudit, GetVEncabezados and GenerarAlertaResolucionPorNumeracion. The service should use these names so it compiles against the current model and keeps running the audit update and encabezado search as before.

Right now the audit routine calls mainEntities.AuditoriaUpdate with the ConsecPrefijoAnomalia output parameter. The document search calls context.Encabezados_Find_By_Web2 with the id, document type, number, client, date range and branch values. The model's function imports for those procedures have been renamed, so the generated context methods carry new names and these call sites no longer bind. The fix is to point each call at the renamed import: ActualizarAudit and GetVEncabezados here, and GenerarAlertaResolucionPorNumeracion in the alert code elsewhere. I keep the arguments exactly as they are.

I am not adding compatibility wrappers under the old names. That would keep two names for one procedure in the context. The rest of each method stays as it is: the output-parameter-to-bool conversion and the EstatusTrans filter over listTodos. I still need to check that GetVEncabezados returns the same result type as before, so the filtering and projection keep working. I also need to search the project for any other caller of the old names. A test should confirm that the search still returns the same filtered documents and that the audit output value is read the same way.